The method that loads file paths for a company builds a list named `notas` (notes) and fills it with items named `galeriaArquivos`, even though it returns plain `Arquivos` records. The misleading names make the method hard to read. Rename the locals so they match what they hold, with no change in behaviour.

Right now the method gets the database credentials through `user.BuscaCredenciaisBanco(cnpjUser)` and builds the connection string from them. It reads rows in a `while (reader.Read())` loop, creates an `Arquivos` for each row, sets `CaminhoArquivo` from the `caminho_arquivo` column, and adds it to a list that it returns. The list is called `notas` and each item `galeriaArquivos`. The names were probably copied from a notes or gallery method. They suggest a different kind of data than `Arquivos`, and that is all that is wrong.

I rename the list to `arquivos` and each item to `arquivo`, and update the return statement to match. Nothing else changes. The query, the connection handling and the returned type stay the same. Both names are locals, so no caller is affected and nothing else in the project needs editing. No new test is needed. If a test already covers this method, it should still return the same paths in the same order.